On the admin pages for service types, expense codes and billable multipliers, a blank or non-numeric Rate, Markup Multiplier or Percent makes the request fail outright instead of showing a message, unlike the billable type page, which already says "Please put a proper decimal number for Unit Cost". Also, after creating a service type or expense code, the page stays open with a status, and submitting again saves a second, duplicate record instead of updating the one just made. Bad numbers should give a friendly message and nothing saved, and a further submit after a create should update the record.

Today the service type, expense code and multiplier pages each assign the numeric field with decimal.Parse on the raw text box value. The comments beside those calls already admit that empty or non-numeric input throws, so the user gets a failed request. Separately, the service type and expense code pages read their ID from the query string in page load and fall back to -1. On create, they save, set a "has been created" status and stay put. Nothing remembers the new ID, so the next postback is still -1 and creates another record.

For parsing I want the same behaviour as the billable type page: decimal.TryParse, and on failure set wf_Status to "Please put a proper decimal number for Rate", "Markup Multiplier" or "Percent", make it visible and return before anything is saved. I'll also update the summary comments that say there is no validation. For the duplicate-create problem, the pages could redirect to the edit URL with the new ID, as the note, type and multiplier pages do. But these two pages deliberately stay with a status, and the existing test only expects the created message. So I'll keep the behaviour and store the saved record's ID in ViewState under ServiceTypeId or ExpenseCodeID. In page load, if the query-string ID is negative and ViewState holds one, I use that. The next submit then takes the update path and says "has been updated". This relies on Save filling in the ID, which I should confirm.

Edge cases: an empty string must fail TryParse too, which it does. The early return means no partial save. A query-string ID always wins over ViewState, so editing an existing record is unaffected.

In the tests, the service type test now creates with rate 33.00 and resubmits with 33.50, expecting "updated". The expense code test resubmits a description. Each then asserts the name appears exactly once on the admin page, and the 33.50 rate is read back through the edit link. The bad-unit-cost test becomes a broader bad-number test. It submits an empty rate, an "x" markup and an empty percent, checks each message, and confirms the name never reaches the admin list. That test file also probably needs a Regex using directive, which I should check.